Every DisciplineControl stays subscribed to the shared ThemeManager for as long as the app runs, including controls that have already been discarded. These controls then keep reacting to theme changes and are probably never collected. A control should follow theme changes only while it is on screen, and it should show the current theme when it appears.

Right now the constructor subscribes OnThemeChanged to ThemeManager.Instance.OnChanged, and only the finalizer unsubscribes it. That cannot work. The singleton's event holds a delegate that points at the control, so the control stays reachable, the finalizer never runs, and the subscription is never removed. Each discarded control goes on handling theme changes.

I'll move the subscription into OnParentSet. I always unsubscribe first, so setting a parent twice can't add a second handler. I subscribe again only when Parent is non-null. Once the control is detached (Parent becomes null) it holds no subscription. While it is detached, a theme change doesn't reach it, so when I attach I call OnThemeChanged right away to pick up the current theme. The finalizer can stay as a harmless extra. A test should check that a detached control no longer reacts to theme changes, and that a control attached after a theme change shows that theme.